Returned items are now routed into sub-queues, and the returned items used in these tests sit in the Unmatched sub-queue, yet the item-page tests still open them under the old sub-queue 3. The tests should open each item under the sub-queue it is actually routed to, so they exercise the same page a user would see. The clearing-history check also only proves that a history row with the endorsing bank's routing number is stored. It should also confirm that the on-screen grid shows the deposit's row when the item is viewed in routing mode.

Both item-page tests here open X9BusinessQueueItem.aspx for return items 9201 and 9202 with subQueueId=3. That was the Waiting Review queue before sub-queue routing. With routing in place, the queue page for these items shows them as Unmatched, so 11 is the sub-queue they really live in. Opening them under 3 probably still renders something, but the page may choose actions and data sources by sub-queue, so the tests would check a path users never reach. I switch both URLs to subQueueId=11, matching the neighbouring test files. The audit-search test otherwise stays the same: it only relies on the view being logged for admin.

The clearing-history test posts the panel's Show button, then checks that _ItemHistory has BankRT equal to EndorsingBankRoutingNum for ReturnItemID 9202 and MatchItemID 9501. That confirms the history was built, not that it is displayed. In routing mode the history is read along with its biller-trace (68) columns, and a mismatch there could leave the grid empty while the table is still correct. So I also want the rendered grid to contain the deposit, 9501, as a cell.

A plain Contains on the whole page would be too loose, because 9501 could appear elsewhere in the HTML. Instead I use a singleline, non-greedy regex to cut out the table whose markup mentions grdClearingHistory, and look for the exact cell "<td>9501</td>" inside it. If the grid formats that column differently, the assertion will need revisiting, so the cell format is worth a check when it first runs.